The player-data helpers can only answer a few questions today, such as how many gems the player has. They cannot say anything about the player's equipment and forging resources. The upcoming equipment screens need to read several things: the owned equipment as a whole and by its server id, the owned forging materials, crystals, souls and fragments, the number of equipment pack grids, and the gem cost of the next grid. Each read has to degrade gracefully when the data hasn't arrived yet.

Right now the UserData class reads svr_player through Player() and guards every field with JSONObject.IsValid and HasField, returning 0 when the value is absent. That is how the gem count works. Equipment data comes from separate server tables: svr_equip, keyed by svr_equip_id with entries like id, level and status, and svr_material, svr_crystal, svr_soul and svr_fragment, which probably map id to count. The screens would otherwise call DataManager.GetTable directly and repeat the null checks. I'll add one private Table(name) helper that returns the table's m_data, or null when the table isn't loaded. Each table getter except GetEquipJson is then a single line.

GetEquipJson takes a long and looks it up by its string form. It returns null when the list is invalid or the key is missing, so callers must check for null. The pack fields equip_grid and equip_grid_gem follow the existing gem pattern and default to 0. A test should confirm that a missing table gives null, that an unknown svr_equip_id gives null, and that a missing player field gives 0. The equipment screens and related models, such as the dragon-status reader, probably get written alongside this and still need a look to make sure they call these getters.